In the FlawInspector code that flattens the check ROIs and the mask areas into interleaved [x1,y1,...,xn,yn] integer arrays, the running counter is named `tempVertNum`. The name reads like a vertex count, but it is really the starting vertex offset of the current polygon in the flat array. That makes the indexing arithmetic harder to check. The same counter is reused for both loops. I want the variable to have a name that says what it holds, with no change in behaviour, so the packing logic is easier to review.

Right now the method builds `checkROIs` by walking `checkRoIs`. For each polygon it records its vertex count in `checkROIsVertNum[i]` and writes X and Y into slots `(tempVertNum + j) * 2` and `(tempVertNum + j) * 2 + 1`. After each polygon it advances `tempVertNum` by that count. The counter is then reset to zero and the same pattern fills `maskAreasArray` from `maskAreas`, with `maskAreasVertNum` holding the counts. The loops are correct. The trouble is that `tempVertNum` sits next to arrays named `...VertNum` that hold per-polygon counts, so a reader can easily take it for one of those counts. What it actually holds is the cumulative offset, in vertices, where the current polygon starts.

I'll rename it to `vertOffset` in the declaration, the reset before the mask loop, every index expression and both increments. I'm choosing a rename over splitting it into two separate counters or pulling out a helper method. A helper would be the bigger cleanup, but the goal here is only to make the meaning clear. The single reused variable stays, with its reset to zero before the second loop. Across the project this fits a wider effort to replace vague `temp` names with ones that describe intent, such as turning `tempLabelMatchRate` and `temp_match_rate` in the matching utilities into `sortKey` and `cutMatchRate`.

Behaviour has to stay identical: the same array sizes, the same index formulas and the same order of writes. The compiler will catch any occurrence I miss, because the old name would no longer resolve. A quick check that packing two polygons with three and four vertices gives the expected interleaved layout would confirm the offsets are unchanged, including the reset between the ROI pass and the mask pass.